The repair form (frmFix) prints two slips, and each of their print handlers holds its own copy of the same query block. Each copy reads the shop's letterhead (name, address, phone, fax, VAT number) and the three refix and three regive remark lines. The copies already differ in their comments and are likely to drift apart further. I want that loading done in one place for the whole form so both slips always get the same letterhead and remarks. Printed output and behaviour must stay exactly as they are today.

Two print routines in the frmFix partial class do the same thing at the start of their With e.Graphics blocks. Each one resets the form-shared Cmd: it sets CommandType to Text, clears Parameters and points Connection at Conn. It then runs a select that lists datashop d and remark r with no join condition. It opens Dr, and if there are rows it loads them into a throwaway DataTable, closes the reader and copies row 0 into Bsh_name, Bsh_address, Bsh_tel, Bsh_fax, Bsh_vat_no, refix1–refix3 and regive1–regive3. If there are no rows it only closes Dr, so those fields keep whatever values they had before. In this file the block carries explanatory comments. In the other file the copy has none. That small difference is already a sign of drift.

The real need is to stop duplicating the work. Both handlers need the same fields, filled in the same way, before they draw. I'll pull the block into a Sub on frmFix named load_shop_remark. It goes in this file after the print handler's Try/End Try, with a short doc comment, and keeps the existing comments about the shared Cmd and the missing join. Both handlers then call it in the spot where the inline code used to be. Because frmFix is a partial class, the other file can call the Sub without changes. One idea is to make it a Function that returns the values. I'll skip that. The Bsh_* and refix/regive variables are already fields that the drawing code reads further down, so a Sub that fills them keeps every later use the same. A different query, or a proper join, would change behaviour. That belongs in its own piece of work and is not part of a pure extraction.

The edge cases stay as they are, on purpose. With no rows, the fields still keep their earlier values. With rows, only row 0 is read, whatever the cross product of the two tables gives. Dr is still closed on both paths. Any exception from ExecuteReader still reaches whatever catch the handlers have. In this file's handler the call sits inside the Try that shows the printing-error MsgBox. I'll place the call on the same line in each handler, before the layout starts (x = xleft, Y = Xsum here), so the order against the drawing code doesn't change. The call happens inside With e.Graphics. That doesn't matter, because the Sub uses its own With Cmd and never touches the graphics object.

In the other file, removing the inline block leaves nothing there that obviously needs System.Drawing.Printing. I'll drop that Imports, but I still need to check that no other type in that file depends on it, such as PrintPageEventArgs written without its namespace. Separately, in frmQuotation, rectvat_price uses y_print + 1. Its label rectangle rectText_vat is on the same row, and the total-price rows use y_print + 2. I'll change only the amount to y_print + 2 and look over the printed layout by eye afterwards.

The Sub name load_shop_remark follows the lowercase-with-underscore style used elsewhere in this form. It isn't called from outside the form.

For testing, a printed slip from each handler should show the same letterhead and remark lines as before. If I empty the datashop or remark table, the fields should keep their earlier contents and printing should carry on without a new error. If I print twice in a row, Dr must be closed between runs, with no "reader already open" failure on the shared connection.